Deserializing fails under Mono when type lookup has to scan an assembly in which some types cannot be loaded. One example is an assembly holding WPF-based types whose base classes live in an assembly Mono does not ship. Today that whole search throws, even though the type being looked for is perfectly loadable. The lookup should skip the broken types and still find usable ones, in the named assembly, in the loaded assemblies, and in a freshly loaded one, so serialization works on Mono.

The lookup method resolves a type name in three passes. First it checks the given assembly by simple Name. Then it walks every assembly in AppDomain.CurrentDomain by AssemblyQualifiedName. Last, it loads an assembly by name and checks by Name again. Each pass calls assembly.GetTypes() directly. When any type in an assembly cannot be loaded, GetTypes throws ReflectionTypeLoadException, which happens under Mono with WPF types whose base classes are missing. One such assembly anywhere in the AppDomain aborts the whole search, even if the target is elsewhere or is itself fine.

I'll add a small private static helper that calls GetTypes and, on ReflectionTypeLoadException, returns ex.Types with the null entries dropped. The exception's Types array holds every type that did load and null for each failure, so the filter is needed. Otherwise the FirstOrDefault lambdas would hit a null reference on m.Name or m.AssemblyQualifiedName. I use the helper in all three passes so they behave the same way. I'm not wrapping each call site in its own try/catch, since that would skip the whole assembly instead of keeping its good types. Catching every exception type would hide unrelated failures.

The caching into CachedReflectedTypes and the order of lookup stay as they are. A test would need an assembly that has one type that fails to load and one that loads. Looking up the good type should succeed, and looking up the broken name should return no match instead of throwing.